When the notify service triggers the hybrid orders sync job for a push-only run or a prepares refresh, it passes the job's options as hand-typed string keys. A typo or a rename on the job side would silently drop the option, and the run would do the wrong work. The keys should come from a single shared definition that the compiler checks.

For HybridOrdersSync, NotifyService builds a JobDataMap with the literal "pushOnly" set to true. For the two prepares-refresh enum cases it uses the literal "preparesRefresh". Both maps then get JobEventsListener.QuietLogKey and go out through WeakReferenceMessenger as a JobRunMessage for "HybridOrdersSyncJob". The quiet-log key is already a named constant, but the two job-specific keys are bare strings. The job probably reads them with its own literals, so the two sides can drift apart with no compile error. If they do, the push-only or refresh flag is simply absent and the job takes its full path.

I'll switch both call sites to HybridOrdersSyncJob.PushOnlyKey and HybridOrdersSyncJob.PreparesRefreshKey, following the QuietLogKey pattern. Those constants need to exist on the job class with the same string values, so serialized or already scheduled data keeps working. The job's own reads should use the same constants; I still need to check that. The job name "HybridOrdersSyncJob" passed to JobRunMessage stays a literal for now. A test should check that each case puts the expected key and value into the data map.